The DOCX converter does not compile. This partial class declares its fields, such as the framework, progress handler, configuration, processing phase, style catalog and the comment, endnote and footnote collections, a second time, although other parts of the class already declare them. It also tests for a track-changes import value that the enum does not have, and calls the chart namespace helper in a form that does not match its declaration. The converter should build against the current OpenXML framework and settings types, with the same pass order as today.

This part of DOCXConverter runs the processing passes. When the configured TrackChangesImportType asks for the custom import, it sets processingPhase to PreTrackChanges and processes every change-tracked part before the TrackChanges pass starts. It also sends the drawing parts under word/drawings through framework.ProcessFile with the chart namespace plus ":userShapes". At the end of the class it declares framework, transfiles, progressHandler, relationshipContainer, configuration, processingPhase, styleCatalog, comments, endnotes and footnotes. DOCXConverter.cs and DOCXConverter.17.cs declare the same members, so the partial class fails to compile with duplicate definitions.

I will delete the repeated declarations here and leave a short note that they live in those two files. I am not moving them into this file, because the other parts already own them and keeping one copy is simpler. The enum member used in the condition is CustomImport, which OpenXMLTrackChangesImportType does not appear to have. The configuration code now assigns OpenXMLTrackChangesImportType.Import, so I will compare against Import. GetChartNSURI is probably static, so I will call it without "this." in both drawing loops.

I still need to confirm that Import really is the value meaning the two-pass custom import. If it is not, PreTrackChanges would run for the wrong setting. I also need to check the configuration's parse-failure fallback, which now assigns Import while its comment still says inline tags are used. A test should cover two things. First, with the Import setting, every part finishes the PreTrackChanges pass before any part enters TrackChanges, and comments go through neither pass. Second, drawing parts are still processed with the userShapes tag.